The sale entry form, fmSale, carries using directives for namespaces it no longer draws on, such as the OleDb, SPP, HOMIST and pdf parser ones. The same clutter appears across other entry forms. These files should import only what they use, so dependencies stay clear and old namespaces can be retired.

fmSale's header still imports GstBilling.CommanMember, GstBilling.OleDbClass, iTextSharp.text.pdf.parser, GstBilling.MemoryTable.HOMIST and GstBilling.SPP. As far as I can tell, nothing in the form names a type from these. The form still seems to use iTextSharp.text and iTextSharp.text.pdf, MemoryTable, EntryStaticMember, CustomControl and System.Drawing.Printing, so those stay. I am not making a wider reorganisation of namespaces, only cleaning the imports. The static members the forms share, such as clsMdiStatic, clsFtaEntryMember and clsTbtEntryMember, are being declared in the EntryStaticMember namespace, which the form already imports.

The risk is an extension method or a type that binds through one of these directives without the name showing at the call site. I need to check that every dropped namespace supplies no such symbol to this form. Other forms are getting the same cleanup, each with its own list. No runtime behaviour should change. The check that pins this down is a clean build with no new errors or ambiguity warnings, plus opening and saving a sale bill.